The soft-parameter model code is inconsistent about value formats. Different places use different names for the same thing (Fixed0, Decimal_0, Real, Long, None), and some of these no longer match the precision-based format names used across the drive-customization models. Every place that picks a format should use the same precision-named values, so the code builds and each parameter or unit has a clear, known number of decimals.

In this file there are two spots that assign a ValueFormat. When a variable-units parameter is created, its Format comes from its unit selector's BaseFormat. If GetSoftParameterUnitSelector returns null, it falls back to ValueFormat.None. The temperature selector example sets the selector's BaseFormat and the °F unit to ValueFormat.Real, and the K unit to ValueFormat.Long. The related models now switch on REAL_PRECISION_0 through REAL_PRECISION_4 to produce "X", "X.X", "X.XX" and so on. ParameterType, TimeFormat and WriteQualifier move to upper-case names in the same way. So Real, Long and None no longer match that naming, and they carry no clear decimal count anyway.

I want each old name mapped to a concrete precision rather than to a vague member. The fallback for a missing selector becomes REAL_PRECISION_0, so the parameter still has a usable whole-number format. The base and °F formats become REAL_PRECISION_2. That fits the 100 → 212 example and the 273.15 Kelvin offset comment well enough to show decimals. Kelvin, which was Long, becomes REAL_PRECISION_0 to keep whole-number display. One thing to watch: the K unit will then show 273.15 rounded to 0 decimals. That is probably acceptable for an example, but I should confirm it. Any other uses of the old names across the project, including serialized XML that may hold them, still need a look.

A test should pin down three things. A parameter whose selector is missing gets REAL_PRECISION_0. The example selector's base format and °F unit give the format string "X.XX". The K unit gives "X".